On the checkout page, which runs in interactive server mode, the cart service never loads the shopper's saved cart, so checkout can come up empty. The cart's own id does not follow the back-end guest cart, clearing the cart loses that id, and added lines carry no product data, so the cart's weight reads as zero. Checkout needs a cart that is loaded, linked to the back end and complete.

Today initialization skips JS interop whenever the app is not running in the browser and the runtime is not IJSInProcessRuntime. That test was meant to catch prerendering. But under interactive server mode, which Checkout uses, the runtime is never in-process and the code is never in the browser. So the skip always applies, _initialized is never set, and localStorage is never read. Rather than guess the render state from the runtime's type, I'll make the localStorage.getItem call and catch InvalidOperationException, which is what interop throws during server prerendering. That path returns without setting _initialized, so the next operation retries once the circuit is up. The read moves ahead of the existing try block, and the JSON it returns feeds the parsing that follows. Other exceptions from the call are not caught by this new catch, and I still need to check whether that matters.

Cart now derives from ShoppingCart. Its Id should be the back-end guest cart, so after syncing I copy backendCart.Id onto _cart.Id. ClearCartAsync must keep that Id while still dropping any discount. New lines also store the Product, so TotalWeight can use its Weight. Carts already saved in localStorage probably have lines without Product, and their weight counts as zero. Tests should cover four things. A non-in-process runtime loads the stored cart. A prerender exception leaves the service uninitialized and a later call retries. The synced id is copied onto Cart.Id and survives a clear. An added item gives a non-zero TotalWeight.